Several card-related methods in the upgrade panel use local variables called `what` for three unrelated values: the card info at the previewed level, the base card definition, and an ingredient's inventory order. Anyone reading the level-up preview, the result write-back, or the ingredient removal loop has to work out what each `what` holds. The wanted outcome is local names that say what each value is, with no change in behaviour. Upgrade logic is easy to get subtly wrong, so it needs to read clearly.

In CardUpgradePanel there are three separate locals named `what`. In the preview code it holds the result of `CardData.GetInfo(id, levelModified)`, and its `GetBonusLevel` fills `DescriptionNext` when the level changes. In the level-up branch it is `CardData.Cards[id]`, the base card whose `GetEffect(card.Level)` recomputes `card.Numeral`. In the removal loop it is the `Order` of each ingredient `CardInfo`. That value is added to `removeOrder` and compared with `card.Order` to count how far the main card's index shifts. A single vague name across three meanings makes the index-shift logic especially hard to check against its own comment.

I'll name them `infoModified`, `baseCard` and `order`. Each name follows what the expression returns: info at the modified level, the base card entry, and an inventory order. I could give all of these values one shared helper or restructure the methods, but the goal here is readability alone, so a rename with identical expressions is enough. Every use of each variable must be updated, including the `<=` comparison in the loop, which must stay exactly `order <= card.Order`. Its scope ends at the loop body, so there is no clash with `card.Order`.

The same kind of cleanup applies to related UI files: `amount` becomes `mainCard`, `cardIndex` becomes `equippedCard`, `crad` becomes `card`, and `Status` becomes `isLocked`. Since nothing behavioural changes, a test only needs to confirm that preview text, the recomputed Numeral and the shifted main-card index match what they were before. For example, main card order 5 with ingredients 2 and 7 should still end up at 4.